The messaging enums give the same wire code several names. A coach-device-details message is `DeviceInformation` in one handler, `COACH_DEVICE` in another and `CoachDeviceInformation` in the tests. Casing is mixed too, with `BACKGROUND_PROCESS_STATUS` and `NOTIFICATION` next to PascalCase names. Action, network-action and service-mode values have the same problem. This makes handlers hard to read and grep, and it lets two pieces of code silently disagree about which name means what. I want one clear PascalCase name per value, used everywhere, with wire bytes unchanged.

Today the round-trip tests reach message types through whatever alias happened to be handy. Some are screaming-case (`MOBILE_APP_CAMERA_CONFIG`, `NOTIFICATION`, `BACKGROUND_PROCESS_STATUS`). Others are verbose or verb-phrased (`CoachDeviceInformation`, `WidgetVisibilityChanged`, `ServiceModeStatus`, `SendSoftwareUpdate`). The service-mode test exposes the aliasing directly: it sends `ServiceModeState.RequestServiceMode` and asserts that `ServiceModeState.Enter` comes back. Those names probably share one underlying value. Handlers elsewhere do the same thing: one matches `DeviceInformation`, another `COACH_DEVICE`, for what is probably the same coach-device-details code. The widget-command paths use both `ActionCommand.Action.ValueChange` and `OnValueChange` where one value-setting action is meant.

The root cause is that the enums kept accumulating synonyms rather than having one canonical member. I want to collapse each group to a single descriptive PascalCase name and move every caller onto it. The message types become `CoachDeviceDetails`, `MobileDeviceDetails`, `WidgetVisibility`, `Command`, `CameraConfiguration`, `Notification`, `Processing`, `ServiceMode` and `CoachSoftwareUpdate`. The action `BSwHeart` becomes `HoldSwitchHeartBeat`, and both value-change actions become `SetValue`. `NetworkAction` uses `Connect`/`Forget`. `ServiceModeState` uses `Enter`/`Exit`. `ConnectionType.Internet` becomes `Web`, and `DataChangedNotification` becomes `UiChangedNotification`.

I could instead keep the old names as obsolete aliases and migrate gradually. That keeps the ambiguity alive, though, and the point is that a grep for one message type finds every handler. So I rename outright and fix call sites in the same pass. The numeric values must not move. Only the names change, and the frames on the wire stay byte-for-byte identical, which matters because older coaches and apps still speak this protocol.

There is more to update than this test file. The coach-message handlers need their switch cases and comparisons moved to the new names: processing, coach device details, widget visibility, home page changed, service mode, internet information, software update, command, video available, notification and progress update. So do the places that construct `ActionCommand`s or compare `ServiceModeState.Exit`. I still need to look over any serializer mapping tables keyed by these enums, to be sure no code path switches on a name that no longer exists. Merging `ValueChange` and `OnValueChange` into `SetValue` is only correct if they already shared a value. I should confirm that, since the handler for commands from the coach might branch on them differently.

The tests should keep pinning the wire format, because that is what proves the rename is purely cosmetic. The coach-details frame keeps 144 bytes with a leading 11. The mobile-details frame keeps 181 bytes with a leading 14. The command frame stays 16 bytes starting 0, 4. Camera configuration starts 38, 2, and a null camera configuration still encodes as the single byte 38. Notification still encodes as 1, 0, 0, 0, 8, and processing as 8, 0, 0, 0, 0, 1, 3. Service mode starts 44, 1 over 10 bytes, and the software update frame stays 21, 0x2C, 0x01, 2, 3, 4.

The edge cases already covered stay covered: an empty group id encodes as sixteen zero bytes, 200 widget flags fit in 33 bytes, and both network actions round-trip with password and flags. The service-mode case now sends `Enter` and expects `Enter` back, which states the intent plainly rather than relying on an alias.